The startup test opens and closes the main window but never checks that closing it makes the on-close backup. A regression there would go unnoticed. When copies-on-close are enabled in the configuration, the test should confirm that closing the main window leaves a "_cierre.zip" file in the backups folder.

Right now the startup test in ArranqueTests checks the language texts, then creates frmPrincipal, shows it, pumps messages with Application.DoEvents, checks that it is visible and closes it. Nothing is asserted after the close. The close handler probably triggers the backup copy when the configuration asks for it, and that path goes untested. The default configuration may not have `copias.al_cerrar` enabled, so first I load the configuration with ConfigManager.Cargar and set `al_cerrar` to true. If `copias` is null I create a new OpcionesCopias rather than assuming it exists. Then I save with ConfigManager.Guardar before the window is built.

After Close I assert that some file in Services.BackupService.Carpeta ends with "_cierre.zip". I check by suffix rather than by an exact name because the name probably carries a timestamp. I still need to confirm that the folder exists once the copy runs and that the copy happens synchronously inside Close. If it runs in the background, the assertion could fail intermittently.